When a run is still going and the user presses Home and declines nothing (answers Yes), the app refuses to go home, yet the shared static counters for progress, item count and duplicate count are already zeroed. The running job then reports wrong totals in its report grid. Going Home during a run should leave those counts untouched. Dialogs opened from this form should also be released after use.

In the Home handler, after the user confirms with Yes, the code zeroes BatchOSTManager.m_iPercentage, WriterManager.m_AllItemcnt and WriterManager.m_FolderDuplicateCntGridV unconditionally. Only after that does it check whether btnstop reads "Close", which is the sign that a run has ended. So when Home is pressed mid-run, the reset of the grid and state is refused, but the counters are already wiped. Because they are static and the writer keeps adding to them, the finished run shows item counts that are too low. The fix is to move the three resets inside the "Close" branch, next to the other state reset, so the refusal covers them too. I could instead snapshot and restore the counters, but putting the reset under the same guard is simpler and keeps one rule. The comment on the guard should mention the counters.

A test should start a second run with duplicate skipping off, wait until m_AllItemcnt is above zero, press Home, wait for "Close", and then check that the in-progress alert appeared and that the report row's Column_Item_count still holds the full total. Separately, I'm adding Dispose calls to SearchFilesForm after ShowDialog and to the folder browser after use, since modal dialogs aren't disposed on close. A using block would be tidier, but that would mean restructuring the try blocks around them.